Removing the SQL Server and product databases from the advanced main window needs to work for an instance that the setup wizard itself created, a named SQL Server 2014 instance with the System7App login. Clicking the remove button and confirming every prompt should do four things: reach that instance through Windows sign-in, back up the product's database into the server's own backup directory, drop the database, and uninstall the instance. It should then tell the user which server was removed. Today this path is not covered, so leftover instances and databases go unnoticed.

The existing test just above covers dropping a database and checks for a backup in a "s7backup" folder under the temp path. That is a different case from tearing down a whole instance that the wizard installed. A wizard-made instance probably cannot be reached the same way as an externally supplied server. The reachable route is Windows sign-in, since the instance is SQL Server 2014 set up with the System7App login. The database server process also writes the backup, so the backup belongs in the server's backup directory, not the temp folder. I still need to check how the removal action picks credentials and the backup target for such an instance, and adjust it if it assumes otherwise.

I want one end-to-end test that drives the real UI rather than calling the removal code directly. It creates a product in a fresh instance named "Nowa-Instancja1" and opens the controller's ZaawansowaneForm. It finds the button by its translated text and clicks it. It answers every dialog that offers a Yes button with Yes, and collects the messages shown. Because the test installs an instance, it must save and restore the shared files in a finally block so a failure does not leave them changed.

The test should pin down five things. Exactly three messages appear. The last one contains the "server removed" text with {server} filled in as the machine name, a backslash, and "S7N" plus the product id, compared without regard to case. Exactly one .bak for the database sits in _S.Dane. The database is gone from sys.databases on master. The instance-list file no longer has a line starting with that instance name followed by a semicolon.